The partner agent-create endpoint is hardcoded in two places on the Kalyan API page, once in the bulk path and once in CallAPINew. Moving between staging and production, or picking up a partner URL change, means editing code and redeploying. The endpoint base should come from configuration so it can change without touching code.

Right now both the block that runs when dt1 has more than 7 rows and CallAPINew build a RestSharp.RestClient from the same literal URL with the access_token query string attached. The two copies can drift apart, and any environment change means a rebuild. I'm reading the base URL from ConfigurationManager.AppSettings under a key named KalyanAgentCreateUrl and appending the access_token query the same way as before. AppSettings is the standard place for this in a System.Web.UI.Page project, so I'm not pulling in a new settings mechanism. The token, CSRF header, timeout and request setup stay unchanged.

The web.config, and probably any transform files, need this key added. If the key is missing, AppSettings returns null and the concatenation produces just the query string, which gives a bad client URL. A check should confirm that both code paths send the POST to the configured address with the token appended.